The data-access interface now requires loading a quote by its quote number and looking up a brand's publish version for a PK version. The workflow test fake has neither, so the test project stops compiling. The fake needs both, with sensible test behaviour.

The fake data-access class in the workflow tests overrides the abstract members of its base. It keeps quotes in a Quotes dictionary and implements LoadQuote by reference, with the schema-version overload delegating to it. The interface now also declares LoadQuote(ref oQD, string QuoteNumber) and GetPublishVersion(brandID, pkVersion), and the base probably turns these into abstract members. Until the fake overrides them, it won't compile. Some other test fakes just throw, but workflow tests may load quotes by number. So I make this one actually work: scan Quotes.Values, assign the first quote whose QuoteNumber matches, and return true. Otherwise return false and leave oQD untouched, which matches the interface contract of "false when none has it".

For GetPublishVersion I return -1, the documented value for "none known". No test here seems to need a real version, and this matches how the fake already returns neutral defaults for other lookups. A test should pin down a hit by number and a miss returning false.